The COM interop declarations for the Dlsr control put their type library attributes as bare numbers. The hidden property getters carry TypeLibFunc((short)64), and a doc comment has to explain that 64 means hidden. A reader cannot tell what a member's flag does without looking the number up, and a wrong number is easy to miss in review. I want these attributes to state their meaning by name, so the code explains itself. Member visibility and call binding must not change. Existing callers must see no difference.

Today several accessors on the control class are marked with TypeLibFunc((short)64). These are get_AO_EventMap, get_AO_NumMap, get_AI_EventMap, get_AI_NumMap, get_DO_EventMap and get_DI_EventMap. Only the comment above get_AO_EventMap explains that 64 is TypeLibFuncFlags.FHidden, which hides the member from type library browsers and leaves it callable. The others carry the raw number with no comment. The interfaces _DDlsr and _DDlsrEvents have the same problem. They use InterfaceType((short)2) and TypeLibType((short)4112) or (short)4096.

The attribute constructors also take the enum types directly. I pass TypeLibFuncFlags.FHidden to each TypeLibFunc. For the interfaces I pass ComInterfaceType.InterfaceIsIDispatch and a combination of TypeLibTypeFlags. I need to check that the named values give the same numbers. FHidden in TypeLibFuncFlags is 0x40, which is 64. FDispatchable in TypeLibTypeFlags is 0x1000, which is 4096, and adding FHidden (0x10) gives 4112. InterfaceIsIDispatch is 2. So _DDlsr becomes FHidden | FDispatchable, and _DDlsrEvents becomes FDispatchable alone. I keep the short overloads out, because mixing the two styles would defeat the point.

The comments must stop quoting the raw numbers. The get_AO_EventMap summary only needs to say what FHidden does. The _DDlsr summary should name InterfaceIsIDispatch and keep its warning that the runtime binds by DispId, not by member order. DispIds, member order and MethodImpl attributes all stay as they are.

A test should check the attributes by reflection. Each TypeLibFuncAttribute.Value on these getters should still be FHidden. The interfaces should still report the TypeLibType values 4112 and 4096 and InterfaceIsIDispatch. That shows the metadata is unchanged.